The municipalities form (A064_Comuni) is out of step with the shared ElriTor library. It still checks the error mode against an old enum value. It opens the generalized search with caller and query values that no longer match what the search form expects for municipalities. On Mono, it also fails to recognize the stored-procedure tokens CODICERID, DESCRIZIONERID, CAPRID and PREFRID. When that happens, users get a raw error trace instead of the localized duplicate-code, description, CAP or prefix message. The form should compile against the current library and behave the same on both runtimes.

Today the form's load logic compares Libreria_Impostazioni._VG_errMode with Values.ErrMode.inputBox. The related forms (A061, A060, A050, A032 and SpiaggiaAccessori) are all moving to the single Values.ErrorMode.DEBUG, so I do the same here. The block is empty anyway, so nothing in its behaviour changes.

The search button builds Z010_RicercaGeneralizzata with ValueCallerToReturned.comune and ModalityQuery.none. Several of the other forms now pass a caller value and a query mode named for their own screen, such as GestioneAgenzie and SpiaggiaAccessori. Following that pattern, this form should pass ValueCallerToReturned.Comuni and ModalityQuery.GestioneComuni. That way Z010 can pick the municipality query and send the code back to this form. I still need to check that Z010 actually handles that pair.

The SqlException handler compares ex.Message to the tokens exactly. On Mono, ex.Message repeats the text, so the equality never matches and every raised token falls through to the generic trace. Trimming or using Contains on Message would be fragile and could catch unrelated messages. Reading ex.Errors(0).Message gives the single server message on both runtimes. A SqlException normally carries at least one error, but an empty Errors collection would throw inside the Catch, so I should keep that case in mind. I add a short note to the comment saying why Errors(0) is used.

A test should raise each of the four tokens from the stored procedure and confirm that MSG_INFO shows the matching text: 00160510 for CODICERID, 00160512 for DESCRIZIONERID, 00160514 for CAPRID and 00160516 for PREFRID. It should also confirm that any other SQL error still reaches the error trace, and that the search returns a selected municipality to this form.